The office credit balances report parameters currently preset the plain Office matter characteristic. That does not pick out matters whose office balance is in credit. The report should open preset to the characteristic for matters with a credit office balance, so the default filter matches what the report is meant to list.

Right now the parameter view for office credit balances calls _view.SetCharacteristics with MatterCharacteristics.Office and true. The comment says this preset is the only thing that sets this view apart from the debit balances one, and that the credit selection itself happens in GetMattersSummaryReport. The preset only marks matters as office-related, not in credit. So the characteristic criterion handed on with the report probably filters too broadly, or does not line up with the intended listing. The sibling debit view is moving from Balance to HasDebitTrustBalance in the same way. I swap in MatterCharacteristics.HasCreditOfficeBalance and leave the hidden-filter assignments as they are.

I am not touching GetMattersSummaryReport. The comment puts the selection there, and I only need the preset to say the right thing. I still need to confirm that the enum value exists in MatterCharacteristics and that the characteristics lookup can display it. GetCriteria reads the characteristic from characteristicsLookUpEdit only when characteristicsCheckEdit is checked, so the preset's second argument probably ticks that box. A test should open this view and assert that the criteria carry HasCreditOfficeBalance, and that the debit view still differs.